In the FAT recovery code, the FAT-region values from the boot sector (sectors per FAT and number of FAT copies) are read in four places by turning each number into text and parsing it back. That is wasteful in loops that run for every cluster being recovered, hard to read, and quietly depends on text formatting. Two directory-creation calls also store a result that nothing uses, which adds noise. I want these spots cleaned up so the values are read directly and the unused results are gone, with recovered data and sector addresses staying exactly the same.

Right now four methods compute the start of the data area the same way. Each reads ReservedSectorCount straight into a uint, but reads SectorPerFAT and NumberOfFATS by calling ToString on the boot-sector field and passing the result to Convert.ToUInt32. The values then feed the sum reservedSectors + sectorPerFAT * fatCopies, plus the cluster offset, to produce startSectorAddress. Building a string and parsing it back just to move a number from one integer type to another has no purpose. Some of these setups sit right before loops over m_FATClusterList, which is where the recovery work happens, so the pattern appears across the main paths.

The string round trip adds nothing here. ReservedSectorCount from the same struct is already assigned to a uint with no conversion. If SectorPerFAT and NumberOfFATS are unsigned integer fields no wider than uint, which seems likely given how they are used, then plain assignment is an implicit widening and yields the same number. The compiler will confirm this: if either field were signed, or wider than uint, the direct assignment would fail to build instead of changing behaviour silently. That makes it a safe thing to try. If it does not build, I will look at the field's declaration before deciding on an explicit cast. I will not keep the parse.

I also considered pulling the four copies of this setup into one helper, since the same three lines repeat each time. That is a larger refactor that touches method structure, and it is not what this cleanup is about. I will leave the duplication alone for now and keep every local name and its use exactly as it is, so the arithmetic downstream, including the Convert.ToUInt16 on SectorPerCluster and the cast of bytesPerSector, stays the same.

The other item is the two calls to CreateDirectory that build nested output folders. Each stores its bool result in a local, ct in one place and cb in the other, and neither local is read afterward. The call should stay, because it is what creates each part of newPath. Only the unused assignment goes. Whether the code should actually check that return value is a separate question. Existing folders probably make CreateDirectory return false routinely, and acting on that would change behaviour, so I will not add any handling now.

On edge cases: for unsigned values, ToString followed by Convert.ToUInt32 gives back the original number whatever the current culture, so removing it cannot change a result. The product sectorPerFAT * fatCopies is computed in uint both before and after, so the overflow behaviour is unchanged. A value of zero in either field also gives the same result as before. The only thing that goes away is the string allocation and the parse.

To pin this down, I want a test that builds a FAT boot sector with known ReservedSectorCount, SectorPerFAT, NumberOfFATS, BytePerSector and SectorPerCluster, plus a partition offset. It should check that the start sector address for a few cluster numbers, including cluster 2, equals the expected byte offset. If that check is run against the current code and again after the edit, it shows all four paths agree. A test that recovers into a nested output path should confirm that the intermediate directories still get created.